The hydrology record service is harder to read than it needs to be. In the water report builder, the slot cursor is called `tempTime`, which reads like a temperature next to the `Temp` field, and the interval is turned into seconds and back on every step. A list method also keeps a local it only returns, and the alert settings query uses an unclear variable name. I want these cleaned up with report output unchanged.

`GetDataReportListAsync` starts a cursor at `input.BeginDate` and loops while it is at or before `input.EndDate.AddDays(1)`. For each slot it takes the records with `RecordTime` at or after the cursor and before the cursor plus `diffTime`. An empty slot gets an entry with zero `Water` and `Temp`. Otherwise the entry gets `GetWaterFn(maxDistance)` and `maxTemp`. The cursor moves on by `AddSeconds(diffTime.TotalSeconds)`. I'll rename the cursor to `slotTime`, because `tempTime` sits next to `Temp` and looks like a temperature. I'll also step with `Add(diffTime)`, which adds the `TimeSpan` directly, both in the filter and in the advance. The same expression in both places keeps slot edges and the next start in step. For whole-second intervals, which is probably what `diffTime` always is, the result should be the same. I still need to check how `diffTime` is built, since a sub-millisecond part could come out differently than it did with `AddSeconds`.

The list method that assigns `dtos` only to return it can return the mapping call directly. In the alert settings service, `tems` becomes `settings` so it says what the repository returns. No public signature changes. A test should pin slot boundaries: a record exactly at a slot start lands in that slot and not the one before. It should also pin that empty slots still produce zero entries and that the slot count over a date range is unchanged.